The main window's view model no longer builds. The shared enums it uses have been renamed: the page enum, the update state, the transfer state and the licence level. This class still refers to the old member names, including the "no page" sentinel, so the GUI project fails to compile. The view model for the small-capacity parameter page has also been renamed. The class should build against the current names. Navigation, the save/transfer feedback and the updating flag must behave exactly as before. Stale imports and comments that mention the old names should be cleaned up too.

This view model maps each page enum value to a view model instance in `_pages`. It switches `CurrentPage` from menu commands and device-specific helpers such as `OpenDisplayConfigPage`, `OpenNetworkPage` and `OpenParameterPage`. It also tracks update and save states. Every one of these paths uses enum members that no longer exist: `Default`, `Connection_Lost`, `Energy_Report`, `Messages`, `Device_DisplayConfiguration`, `Parameter_SmallCapacity`, `ReplaceControlServerNetwork`, `HelpView`, `State.Begin`, `TransferState.Begin` and `TransferState.Done`. The other view models that changed with it already use the new vocabulary. The updater publishes `State.Stop` and navigates to `NorvoLixPage.Report`, and the network view model uses the lower-case network option names. So this file is the holdout.

I will rename the references in place. I will not add compatibility aliases or obsolete duplicates to the enums. Duplicate members with the same underlying value would make dictionary keys and equality checks ambiguous to read. They would also keep two vocabularies alive. Each old name maps to exactly one new name. The dictionary still has one entry per page: `Report` for `ReportViewModel`, `Events` for `EventsViewModel`, `Error` for `ErrorViewModel`, `EfficiencyCockpit`, `DisplayConfig` and `DisplayConfigSC`, `NetworkConfigSmallCapacity`, `Updater`, `DeviceInformation` and `Help`. The small-capacity parameter entry needs the renamed class `ParameterSmallCapacityBlueEPlusViewModel`. I should still check that this class exists with a parameterless constructor.

The sentinel matters most. `Default` becomes `None`. The `CurrentPage` setter skips `LeavePage` only when the old page equals the sentinel and `ResetPage` only when the new value does, and `CurrentView` throws for it because it has no `_pages` entry. If I miss one comparison, a `KeyNotFoundException` appears at runtime. `OpenNetworkPage` deliberately sets the sentinel for non-small-capacity devices, so both setter checks must use `None`. The comments describing this behaviour should say `None` as well.

The state flags must keep their semantics. `OnEventHandler(IsUpdating)` sets the flag only for `State.Start`, which matches the updater publishing `State.Stop` at the end. `SaveCommand` sets `TransferState.Running` before the worker thread and `TransferState.Success` after `SaveDevice`. The `Transfer` setter's one-shot 2000 ms timer must fire on `Error` or `Success`; otherwise the result indicator never clears. The `GoToEventsCommand` guard refers to a member of the licence enum that was renamed. I only need to point it at the corresponding current member without changing which users can open the events page. The right pairing still needs a look against the enum definition.

Several imports become unused once the old names are gone, including `Linq`, `Licensing`, `Model.Diagnostics` and the localization and constants namespaces. I will drop them so the file states its real dependencies. I should still confirm that no extension method the file relies on came from one of those namespaces. XAML bindings or other files that refer to these page values by name probably need the same sweep, and that is worth a search.

A test should drive `OpenDisplayConfigPage`, `OpenNetworkPage`, the flow-chart opener and `OpenParameterPage` for cooling, small-capacity and other devices. It should assert the resulting page and that `CurrentView` resolves, except for `None`, where it should throw. It should also check that switching to `None` calls no `ResetPage` and switching from `None` calls no `LeavePage`. Further tests should cover that `IsUpdating` is true only for `State.Start` and that setting `Transfer` to `Success` or `Error` returns it to `None` after the timer.